The draw editor window has no commands for working on the document as a whole. The edited clip cannot get a fresh empty canvas. The frame cannot be shown at its real size, and the window cannot be sized to fit it. There is no menu command for the layer filter or for clearing the selection. Copying the canvas to the clipboard, bringing in media files from another folder, and saving or loading the brush styles of selected shapes are also missing. The window caption should also stay in step with the document and canvas. Commands should be refused when the current layer is outside its zoom range, with a message that says so. An AccuDraw panel that follows the mouse would help precise drawing.

Today the main form builds its menu and canvas, then sets up MapContext and creates a new document. Beyond that, the user has File open/save and the shape grid, and nothing more. NewDocument, OpenDocument and SaveDocument each set ApplicationDocumentCaption directly, either to empty or to the file name. EditAnimatorItem repopulates the layers list. There is no View or Tools menu. The helpers I need mostly exist already in ShapeEditorHelpers: FitViewToTimeline, ResizeFormToClient, ShowLayerFilterDialog, ClearAllSelections, CopyMapToClipboard, CopyFilesByExtension, Save/LoadBrushStyles, ValidateZoomRange, UpdateAccuDrawFrame, InitializeDataSource and UpdateCaptions. So the job is mostly wiring them in, plus fixing a few of them.

I add a single AddDocumentCommands(menu, file) call after AddShapeGrid, before MapContext is created. It adds "New &Canvas" to File and builds View and Tools menus through CreateMenu. "Window to Frame Size" asks for a client size equal to the current client size, minus the canvas's client area, plus the timeline's Width and Height. That way the canvas itself ends up at the frame size. BeforeCommand hooks ValidateZoomRange. An AccuDraw user control docks at the bottom of the layers control and updates on canvas MouseDown and MouseMove. I call the handler once with a null event so it starts in a known state.

For captions, I'd rather not have three places setting ApplicationDocumentCaption by hand. EditAnimatorItem now calls UpdateCaptions(true), which probably also refreshes the layers list, since the test expects the list to show the default layer after a new canvas. SaveDocument calls UpdateCaptions(false). NewDocument and OpenDocument both end in EditAnimatorItem, so they are covered. Whether UpdateCaptions really takes the file name from TracksSource still needs a check.

NewCanvas does nothing when there is no clip. Otherwise it makes a MemoryCad and hooks AnimatorTrackItem.Cad_AfterInsertShape so inserted shapes get names the way the clip's own canvas does. It applies the editor defaults through InitializeDataSource, assigns the canvas to the clip, and re-edits. For brush styles, SaveBrushStyles gathers styles in selection order. It writes nothing when the dialog was cancelled (null file name) and passes the double buffer's pixel format. LoadBrushStyles cycles through the loaded styles with a modulo over the selection. It leaves shapes alone when the file holds no styles, then stores them back and repaints. A shared ForEachSelectedShape covers both. I make both methods internal and give them a file-name argument so tests can skip the dialogs.

Other fixes go along with this. CopyMapToClipboard currently sets the clipboard inside the painting block; it should do so after the metafile's graphics are done. The zoom-range check shows the contour message by mistake and needs a No_current_layer_in_zoom_range string. The layer filter dialog should use localized text and open with the canvas's form as its owner.

Tests should pin down the following. New Canvas gives the clip a different Cad with the default colour, grid, snap, units, default layer and Image column, and an added shape gets a name. Actual Frame Size maps 640×480 centred in the canvas, and Window to Frame Size makes the canvas client 640×480. Select None clears every selection. Brush styles round-trip through a file. The zoom-range refusal shows the new message. Some test helpers in the editor window tests become internal so the new tests can reuse them.